Popup and UI scripts hard-code layer numbers such as 8, 13 and 14 when they show, hide or disable input on objects. Readers must guess what each number means, and any change to the layer setup means hunting down every literal. These calls should state their intent by name, with behaviour unchanged.

In RefreshUI, PopupDivisionFishCamera moves m_MyFishItem, m_OpponentFishItem and m_WinLose to layer 8 with UnityUtil.SetLayerRecursively. The same bare numbers recur across the other popups. Their comments show the convention: 8 is shown and clickable, 13 is shown but not clickable (for example, a button during its show animation), and 14 is hidden. Nothing in the code enforces this meaning, so a typo or a reassigned layer would fail silently.

I'll refer to these layers through named members of a UnityLayer type: Show_Input for 8, Show_NoInput for 13 and Hide for 14. The values stay the same, so rendering and input do not change. I prefer named constants over Unity's LayerMask.NameToLayer because NameToLayer looks names up at runtime and depends on the project's layer names. The named members also have to work both with direct gameObject.layer assignments and with SetLayerRecursively, which the other popups use alongside each other. Many files need the same swap. A test, or just comparing the constants with the old literals, should confirm each name maps to exactly its old number.